The lookup that loads basic options uses a local named `m` for the cache key, built from cad, step and lang. That name says nothing about its purpose, which makes the caching logic harder to read. As part of a wider naming cleanup, I want a descriptive name here with no change in behaviour.

The method first builds a string by joining cad, step and lang. It uses that string to check `_basicOptionMap`, and if the key is present it returns the cached `BasicOptions` at once. Otherwise it reads and deserializes the XML and stores the result under the same string. The variable is called `m`, which does not say that it is the cache key. A reader has to trace its three uses to see what it is for. Renaming it to `cacheKey` makes the intent plain. It sits alongside other cleanups such as the fix to the misspelled session-id helper and the clearer loop variable names for components.

This is a pure rename of a method-local variable, so all three uses (the ContainsKey check, the indexer read and the Add) must change together. Nothing outside the method refers to it. The key's format stays exactly the same, so existing cache behaviour is untouched. No new test is needed. Existing tests that load the same options twice and get the cached instance should still pass.